Cancelling the last document fails with an exception when that document has no lines, because the code reads the units of its first line without checking. Cancelling an empty document should work, take nothing off the running unit total, and still adjust the net amount.

When the last document is cancelled, the method marks the cached entry and `ultimoDocumento` as cancelled. It then reads `Lineas[0].UnidadesTotal` to get the units and passes them, together with `TotalNeto`, to `Totales.DescontarTotal`. The existing comment already admits that a document with no lines throws at that read. By that point both cancelled flags are set, so the exception leaves the totals unchanged but the document flagged as cancelled. The fix is to guard the read. If `Lineas` is empty, the units are zero, since an empty document added no units to the totals in the first place. `TotalNeto` is still discounted as before.

I keep the existing behaviour of taking only the first line's `UnidadesTotal`. Summing all lines might look more correct, but that would change what non-empty cancellations subtract, and I can't confirm here how the units were originally added, so I leave it for a separate look. A test should cancel a document with an empty `Lineas` and check three things: no exception is thrown, the units total is unchanged, and the net amount is reduced by `TotalNeto`. A second test should cancel a document with lines and check that it still discounts the first line's units.